The connection string breaks when the password (or another value) holds characters such as ';' or '&'. For example, a SQL Server password like "Cla;ve&2026" yields a connection string that no longer carries the real password, so the connection fails. Connection values should come through exactly as entered. Tests should use such a password and check each part of the resulting connection string, not rely on its exact text layout.

Today StringConexion and conexionStringTemporal build the string from a template, "Data Source = @servidor; Initial Catalog = @baseDeDatos; …", and fill it with Replace calls. Nothing escapes the values, so a ';' inside the password ends the Password key early and the rest is parsed as a separate key. The Replace approach has a second weakness: a value that contains one of the placeholder names, such as "@password", gets replaced too. Adding quoting by hand is possible but easy to get wrong. SqlConnectionStringBuilder already quotes values correctly, so both methods should set DataSource, InitialCatalog, UserID, Password, PersistSecurityInfo, Encrypt or IntegratedSecurity on a builder and return its ConnectionString.

The builder writes keys in its own layout, so the integration test can no longer check for text like "Initial Catalog = Ventas;". It should parse BaseDbo.conexionString with a SqlConnectionStringBuilder and compare InitialCatalog, DataSource and Password. The fixture's Clave should contain both ';' and '&'. That way one test confirms the password survives the connection string and also the trip through the connection file, which is XML and where '&' needs escaping. The file test should also cover '<'.